ID3v2 tags lose information or misread frames. A tag with an extended header has its frames skipped or misparsed, while a tag with only the experimental flag set is treated as if it had an extended header. Saving also turns WXXX user URL frames into TXXX and drops the MMJB preference. Frames must round-trip intact across repeated saves.

When loading, the code checks `_id3V2InternalHeader.Experimental` before skipping an extended header, so the wrong flag decides. The skip is also wrong: `Id3V2ExtendedHeader.Decode` reads 10 bytes and adds 10 to a sync-safe value. ID3v2.3 gives the size as a plain integer that counts only the bytes after it, while ID3v2.4 uses a sync-safe size that counts the whole header. So I gate the skip on `ExtendedHeader`, read only the 4-byte size, and pass `_majorVersion` so `Decode` can return the number of bytes left to skip after those four. A test should load a v2.3 tag with an extended header and a v2.4 tag with only the experimental flag, and check that the frames after the header are read.

In `SaveToStream`, `ClearMmjbFields` runs after `ApplyHeliumRatingToMmjbFrame`. It probably removes the MMJB frame that was just written, so the preference is lost. I move the clear to the start of the method so the frame is rebuilt after it. The loop that forces `Id3V2TXXXWXXXFrame` keys to "TXXX" also rewrites real WXXX frames, so it should skip keys equal to "WXXX". The test should save twice and then confirm that the WXXX key is kept and the preference reads EXCELLENT.